In the NetBean constructor, the lambda assigned to `action` names its parameter `NetBean`, which is the same as the enclosing class. Its loop variable is called `item1`, which sits awkwardly beside the `item` constructor argument. This makes the code hard to read and easy to misread as static member access. Rename both so the intent is clear, with behaviour unchanged.

Right now the constructor sets `eventID` and `items`, then assigns `action` a lambda whose parameter is called `NetBean`. Inside it, expressions like `NetBean.eventID` and `NetBean.items` look like static accesses on the class, but they actually refer to the lambda argument. The loop variable `item1` exists only to avoid clashing with the constructor parameter `item`, and the name says nothing. The lambda builds a `ClientEvent` from the bean's event ID. It then calls `Set` for each item, choosing the Vector3, float or bool overload by runtime type and falling back to the object overload, and finally fires the event through `EventManager.FireEvent`.

I'll rename the parameter to `bean` and the loop variable to `entry`. Every reference inside the lambda has to follow, or it will fail to compile. The logic, branch order and casts stay exactly as they are. A test only needs to confirm that invoking `action` on a bean with mixed Vector3, float, bool and other values still fires an event carrying the same IDs and values.